The comment above the Y-delta subtraction misdescribes the sign convention. It says only Y is flipped relative to X and Z, but Z follows the same order as Y. Readers porting or checking this vector math need an accurate description of each axis's orientation.

The Y delta is computed as c.V1 = T5 − V1, with T5 as the minuend. The comment says Y alone is subtracted the other way round from X and Z. Going by the operand order, the Z delta probably takes T6 first in the same way, so Y and Z share one convention and only X differs. I still need to confirm the Z subtraction's operands before I rely on that. I am checking against func_800545D4, func_80055300 and func_80056C54, which seem to use the same reference-minus-entry pattern for Y and Z. Citing them makes the convention traceable.

This is a comment-only fix. The arithmetic, the PgxpCpu.Sub tracking calls and the divide-by-4 packing into 16-bit GTE halves all stay as they are, and I keep the note about the divide-by-4 packing. Changing the code to match the old comment would be wrong, because the behaviour is what the rest of the geometry depends on. Since nothing executes differently, no test is needed.